The image review screen's sizing code is hard to read. It uses a vague local name, `num`, for the texture's aspect ratio, and it repeats casts to float that do nothing. I want this tidied so the sizing logic reads clearly. The texture's size on screen must not change.

The sizing logic sets the texture to fill 75% of the panel along its longer side, and the other side follows the aspect ratio. It stores width over height in a local called `num`, which tells a reader nothing. Nearly every operand is also wrapped in a `(float)` cast. Most of these add nothing, because `panel.height * 0.75f` and `uiTexture.height * num` already promote to float. I'll rename `num` to `aspectRatio`. I'll keep one cast on the width, since the division needs a float operand to avoid integer division, and I'll drop the rest.

The arithmetic must stay the same. One float operand still makes the ratio a float division. The `(int)` truncation is kept, so the rounding does not change. The same int-to-float promotion happens either way, so the results should match, including square textures, which take the else branch. The sibling ImageReview files get the same kind of cleanup, with clearer names and no `(bool)` casts. A test should check that a 1000×2000 texture on a panel 800 high gives 300×600.